The billboard viewer test checks that the viewer lists rows such as "Owls 50" and "Larks 40" and shows the right-hand point value. It never checks that the viewer's return button leads back to the class page. Add that check so a broken return path is caught.

The test drives the billboard viewer to the point where its left list holds "Owls 50" and "Larks 40" and the right panel's CurrentRoint reads "40". It stops there, so nothing checks what happens when the player leaves. A regression in the ReturnButton wiring could strand the player in the viewer, and the test would still pass. The fix is to extend this same test rather than write a new one, because the viewer is already set up at the end of it.

With the existing Click helper I press viewer.ReturnButton. Then I assert two things. The manager's NowGroup should equal "InitMenu". The "ClassTopRight" child under the manager's transform should also be active, since the class page is what we expect to land on. Checking only the group name would miss a case where the group switches but the class panel never appears. Checking the visible object as well pins down both the state and the UI. No production code needs to change for this.